In football mode, the handler for a player's stats message misreads the goal fields. If the goals count hasn't changed, the own-goals check compares against the goals value instead of the own-goals value. The result is wrong "scored!" announcements and a corrupted own-goal count. Each field should be read correctly whatever the earlier comparisons find.

Right now the handler compares stats.goals with reader.PeekInt() and only calls GetInt() when the values differ. Peek doesn't advance the reader, so when goals are unchanged the goals int is never consumed. The own-goals check then peeks at that same goals int. That can set ownGoals to the goals value and announce a "scored!" for the other team. When goals differ, the read happens and things line up, so the bug only shows when goals are unchanged. Whatever the handler reads after these fields is probably offset by one int in that case too, which I should look at.

My fix is to read each field unconditionally into a local, goals and ownGoals, and then compare and assign. Consumption no longer depends on the comparison, and the existing comparison comment goes away. A test should send a message where goals are unchanged but ownGoals differs. It should check that only the other team's score message shows and that ownGoals ends up right.